The code that builds a column header's caption from its mapping name uses throwaway names. The two halves of the name are held in s1 and s2, and the parsed numbers in k1 and k2. A reader has to trace the parsing to learn which part is the subject ID and which is the subject type. The locals should say what they hold, and the comment should match. Behaviour must not change.

Right now the header-caption code takes dsc.MappingName and splits it at the first '_', but only when the index is greater than 0. The front part goes into s1 and the rest into s2. It then cuts s1 at '#', again only when the index is greater than 0. Both parts go through Tools.StrToInt with -1 as the fallback, giving k1 and k2. When k1 is not -1, it fetches the subject name through GetPredmetName(k1). It appends the suffix from xTrPr.GetKoncovka((xTrPr.PredmetTyp) k2, false) when that suffix is not empty. The names s1/s2/k1/k2 hide that one value is the subject ID and the other is the type. I'll rename them to sPredmet, sTyp, nPredmetID and nTyp, matching the Slovak domain terms already in use here, such as Predmet and PredmetTyp. I'll also fix the comment, which names s2 and k2.

This is purely a rename. The split conditions, the -1 sentinel, the cast and the empty-suffix check all stay exactly as they are. The edge cases keep their current results. A name with no '_' leaves the type at -1. A leading '_' means no split at '_', and a leading '#' means no cut at '#'. A non-numeric subject part still falls through to the plain header text. A related loop elsewhere gets the same kind of cleanup, with tmp renamed to hodnota, and its logic also stays the same. A test only needs to show that captions stay the same. Useful mapping names are "12#5_3", "12", "_x" and a non-numeric name.